The SEPC module and the code that uses it depend on bare numbers whose meaning is not obvious. The channel array is sized as 15, the TCD module check compares against 2, the FID igniter failure check compares against 3, and the split-flow calculation reads channel 1. Readers have to look elsewhere to learn what these numbers mean, and a change to the channel or status enums could silently break them. The code should state these values by name, and drop a couple of small redundancies, with no change in behaviour.

Several places in this code use literal numbers for values the code already names. `_chanData` is declared as `new ChanData[15]`. The `CHAN_ID` enum runs from `IF_PRES` through `AUX_PRES3` and ends with `CHAN_NUM`, and counting the entries gives 15, so the literal is the channel count written out by hand. The flow-setting code decides whether a module is the big TCD module with `ModuleType == 2`. The igniter loop treats an ignition status of 3 as a failure and shuts the gas off automatically. In the other file, split flow is computed from `GetChanData(1)`, which is meant to be the front inlet total flow, `IF_FLOW`, as its own comment says.

I want each of these to use its name: `(int)CHAN_ID.CHAN_NUM` for the array size, `(int)DETECTOR_TYPE.TCD` for the module type, `(int)FIDFlameStatus.FAIL` for the igniter state, and `SEPC.CHAN_ID.IF_FLOW` for the split-flow channel. Named constants show intent, and they stay correct if an enum is ever reordered. Writing a comment next to each literal would explain the number, but it would not keep it in step with the enum. Sizing the array from `CHAN_NUM` has one catch. The initializer still lists its elements explicitly, so if `CHAN_NUM` ever changes, the compiler will flag the mismatch. That is the behaviour I want.

Two tidy-ups go with this. `GetInstance` casts `mSelf` to `SEPC` even though the field is already typed `SEPC`, so the cast can go. In the handshake routine, the local `strOldHS` is reused to hold the outgoing command string just before `SendData`. The name then describes something it no longer holds, so I will build the string inline in the `SendData` call. The text sent does not change.

The main edge case is that every swap must keep the same numeric value. `IF_FLOW` is 1 by its position in `CHAN_ID`, and `CHAN_NUM` is 15. I still need to confirm that `DETECTOR_TYPE.TCD` equals 2 and that `FIDFlameStatus.FAIL` equals 3, because those enums are defined elsewhere. If either differs, the TCD branch or the automatic gas shut-off would change behaviour without any warning. I should also search for other bare uses of these numbers, for example other `GetChanData` calls or `ModuleType` comparisons. The two places I am changing are the ones I know about.

A test should fix these points in place. The channel array should have 15 entries. A module reporting type 2 should still produce the TCD `NT` command built from channels `module*3+2` and `module*3+1`. An ignition status of 3 during a step-back should still set `GasFree[1]` and log the automatic gas-off message. Split flow should still equal channel 1's `FlowAct` minus column flow minus purge flow, so a total of 50 with a column flow of 2 and a purge of 3 gives 45. The handshake should send exactly the same command string as before.